The ground plane sits at the wrong height after level options are recalculated or the level plane is updated. It should sit at the second level minus the offset, converted from millimetres to metres. Today the two paths use unrelated divisors and disagree, so the ground plane is misplaced.

In two methods of GridLevelSetup, the plane height h1 is computed as (x2 - n) divided by a constant. Here n is parsed from OffsetInput.text, and x2 is probably the second level's value in millimetres. One method divides by -1704f and the other by 6746f. Neither divisor turns millimetres into metres, and the negative one also flips the sign. The test suggests these are RecalculateLevelOptions and UpdateLevelPlane. The result is that the same inputs put PlaneGround at two different, meaningless heights.

The fix is to divide by 1000f in both places. That gives a plain mm-to-m conversion and makes the two paths consistent. I leave the rest of the position untouched, since only the y component is computed. A test should set levels 3000, 0, 6000 and 9000. With offset 450, recalculating should put the plane at -0.45. With offset 1000, updating the plane should put it at -1. Both checks depend on the second level being 0.